The map export test leaves its exported image file behind after it runs. Under Mono, a file dialog that later opens on that folder hangs while it builds thumbnails of the images there. The test should clean up the file it wrote, whether its assertion passes or fails.

Right now the test opens the exported file with a Bitmap inside a Using block. It checks that the pixel at the first item's screen position, taken from map.MapToScreen, is not white. After that, nothing removes the file. Leftover images pile up in the folder. Mono's file dialogs try to make thumbnails of them and hang when they are closed while still doing it, which probably breaks later tests or manual runs that open a dialog on that folder.

I'll wrap the Bitmap check in Try/Finally and call IO.File.Delete(file) in the Finally. That way the file goes away even when Assert.That throws. The delete has to come after the Using block ends, because the Bitmap holds the file open until it is disposed. Moving the cleanup into a teardown method would also work. But the path is local to this test, so keeping it inline is simpler. I'll add a comment with the Mono reason so nobody later drops the delete as needless. The pixel assertion and its message stay exactly as they are.